The login models (access and refresh tokens, user id, expiry, user name, brand id) have write-only properties, so values set on them can't be read back. Callers, including serializers, need to read these values after they are assigned.

Each property in this token model has only a setter, marked NoInlining, that writes a private backing field such as _accessToken, _refreshToken, _userId, _tokenExpires, _userName and _brandId. Nothing reads those fields through the public surface. The values are stored but can't be consumed, so code that needs the token or user id after deserialization has no way to get it. I am adding an expression-bodied getter that returns the existing backing field. I am not switching to auto-properties, which would drop the field layout and the setter attribute the code clearly relies on.

The same write-only pattern sits in the sibling user and profile models and in the delivery-method model, whose setters are empty. Those need the same getters, and the empty setters must also store the value. A test should set each property and assert that the same value reads back, including UserId, BrandId and TokenExpires.